The main-city arena button skips the arena's level requirement. A player below the required level still sends the rank-info request and gets into the ranked arena. The button should instead show the "opens at level N" message, send nothing and leave the arena closed, as the other arena entry already does.

Today UIJJCMenuLogic.Show sets isOpenJJCRank on UIJJCRankDataMgr and calls UIJJCRankRequest.GetRankArenaInfo without checking whether the Arena module is open. When the reply comes back, the ranking panel opens whatever the player's level. The EPanelID.JJC path is meant to check the module's open state first. The fix is for the menu to ask ModuleOpenCfgHelper.CheackOpenFlag(ModuleType.Arena) and return early unless it reports OpenFlag.Open. I'm relying on that helper to show the level dialog itself, which is probably how the JJC path gets its message, so the menu logic needs no text of its own. I'd rather not duplicate the level comparison here, because the helper likely covers other closed states too.

The test logs in and queues the jjc reply. It raises the Arena row's minLevel to the player's level plus one and restores it in a finally block so other tests aren't affected. Then it clicks Guide_Main_JJCBtn and asserts three things: no "26/" request is sent, LabDialog/Label equals ui_main_openLv formatted with minLevel, and JJCRanking/Panel stays inactive.